When the game opens a link in the browser, the harness that drives it gives no sign that this happened. The text description of the screen already lists toasts since the last look, the open dialog and the permission prompt, but a tapped "rate us" or store link leaves no trace. The description should report each link the game opened since the last look, so an agent or test can tell the tap worked.

GameHost builds its screen description from the visible texts and then adds system pop-ups. Toasts are reported incrementally: a toastsSeen counter walks AndroidToast.Shown, so each toast shows up once. Nothing similar exists for URLs. Application.OpenedUrls probably already collects what the game passed to open a URL, but GameHost never reads it, so a button that only opens a link looks like it did nothing.

I'll follow the toast pattern exactly. I'll add a urlsSeen counter beside toastsSeen, advance it over Application.OpenedUrls, and append one "opened: " line per new entry. I'll also update the comment. An alternative is to clear the list after reading it, but that would change shared state that other code or tests might rely on, so a counter is better. The counter lives on the GameHost instance, so a new host starts reporting from the beginning of the list. A test should open a URL, check that the next description contains the "opened:" line, and check that the description after that no longer repeats it.